The expression that turns Application.streamingAssetsPath into something WWW can load is copied in full in four places. Three are in the asset preloader (single smighty, a batch of smighties, themes) and one is in the entry controller's config URL. The only comment explaining why Android differs from iOS and desktop sits next to just one copy. I want a single shared definition of the streaming-assets base URL that every loader uses. A future platform fix should then happen in one place instead of four.

Today each loader rebuilds the same base by hand. If streamingAssetsPath already contains "://", as on Android, it is used as is. Otherwise "file://" is prepended. Then a loader-specific suffix is added: "/" for character files in _preloadSmighty and the batch loop, "/Assets/Themes/" for theme backgrounds, and "/config.xml" in EntryController.Awake. Nothing is broken right now. The risk is drift: the copies can fall out of sync, and the comment about Android versus iOS/desktop lives only in EntryController. I'll add a public static read-only property on AssetsPreloader that returns the scheme-prefixed path with no trailing slash. Each caller keeps its own suffix, so the resulting URLs are character-for-character the same as before. The comment moves next to that property.

I'm using a getter, not a value cached in a static field, because reading Application.streamingAssetsPath in a static initializer can run too early or off the main thread. A getter reads it each time, just as the inline code does. Putting it on AssetsPreloader, which persists via DontDestroyOnLoad, is convenient: EntryController can call it statically without needing an instance. A test should check two cases. A path without "://" must come out with "file://" prepended, and one containing "://" must come out unchanged. Each caller's full URL, for example the config.xml URL, should match the old string exactly.